The app's lifecycle hooks and the Forms wrapper use mismatched names. The app calls the Forms helper by the reader library's name, while the helper refers to reader types by its own name, so the calls don't line up. Create, start, sleep and resume must reach the wrapper and the reader library again.

Right now the Application subclass calls PrivoTia.Ugi.CreateSingleton() and then forwards OnCreate, OnStart, OnSleep and OnResume to UgiForms. The wrapper class, though, is VeldariaForms: its static constructor and its AppOnCreate, AppOnStart, AppOnSleep and AppOnResume methods live there. Inside it, the calls to the reader library go through PrivoTia.Veldaria, VeldariaUiUtil and VeldariaFormsUtil. The app itself uses PrivoTia.Ugi, so the names are swapped in both directions. I'll fix this by pointing each reference at the name that fits. The app will call VeldariaForms, and the wrapper will use PrivoTia.Ugi, UgiUiUtil (for the alert style flag, TheUiDelegate and IUiDelegate) and UgiFormsUtil for the default colours.

The other option is to rename the wrapper class to UgiForms, but VeldariaFormsCommon already pairs with it. The order still needs to hold. CreateSingleton runs before AppOnCreate, and the static constructor sets TheUiDelegate when VeldariaForms is first used, which is still before ActivityOnCreate. Further callers of the old names probably exist and need a look. A test should check that each lifecycle hook reaches the reader singleton, with start and resume both sending ActivityOnResume and sleep sending ActivityOnPause, and that the delegate is set first.